The hook that the GDB debug session calls just before it launches gdbserver and gdb has the unreadable name `v`. That makes its purpose unclear to anyone reading or extending the session code. It should have a descriptive name, and its current behavior should stay exactly as it is.

In GdbDebugSession2, both launch paths do the same thing before starting the tool. They expand variables into a CommandLineAction, call ConfigureEnvironment, and then, if CurrentSession is non-null, call CurrentSession.v with the DebugTool value and the fixed command line. For gdb, the toolchain also adjusts the action first. The call works, but the name `v` says nothing about what it is for. Reading the call sites, it is the notification that a debug tool is about to be launched. It gives the session a chance to inspect or tweak the command before the process starts. I am renaming it to OnDebugToolLaunching, following the usual On-prefixed event-hook convention.

This is a pure rename. The null checks, the argument order and the point in the sequence where the hook fires all stay as they are. The method's declaration on the session type also has to be renamed, as do any overrides or other callers elsewhere. Those probably need a search across the project. A build is the main check. A test could confirm that the hook still receives the GDBServer and GDB actions before launch.